Building the application image list leaks GDI resources. Every pass that makes grayscale copies or draws the shortcut, reusable and result overlays (Error, Info, Pass, Warn) leaves bitmaps, drawing surfaces and overlay icons undisposed, so GDI handle use grows each time the list is built. On a long-running session or repeated builds this can exhaust handles. The image list should come out with exactly the same keys and pictures as today, but every temporary graphics object made along the way should be released once it is no longer needed.

Today each step that builds the image list writes `bmp = new Bitmap(imgApp.Images[key])`. The comment I am adding says the indexer already returns a copy, so each call makes two bitmaps. The intermediate one is never disposed, and `bmp` is not disposed either once it has been added. Overlays are drawn with `Graphics.FromImage(bmp).DrawImageUnscaled(Resources.IconOverlayX.ToBitmap(), 0, 0)`. That leaves the Graphics object, the bitmap from `ToBitmap()` and the icon from the resource property unreleased. The grayscale step has the same problem: it passes `clsUtility.GrayScaleBitmap(bmp)` straight to `Add` and never frees the result. This happens for every key, in every pass, and there are several passes, so the leaks add up.

Because the indexer returns a copy, I can cast it to `Bitmap` and use it directly, with no second copy. `ImageList` copies whatever is passed to `Add`, so I can dispose `bmp` right after adding it, in both the TEMP and the plain branch of the first loop. The grayscale result goes into a using block around its `Add`. The cast assumes the indexer gives back a Bitmap, which is what an image list stores. The keys come from the list itself, so a null lookup should not happen.

The overlay drawing repeats the same line six times across the shortcut, reusable and result passes. Wrapping each one in nested usings at every call site would bury the loops. Instead I am adding one private helper, `usrDrawOverlay(Bitmap, Icon)`. It takes the icon, converts it with `ToBitmap()`, opens a Graphics on the target and draws unscaled at 0,0. All three objects are disposed on the way out. Each call site then becomes one call followed by `Add` and `Dispose`.

The helper disposes the `Icon` it receives. That is only correct if each access to a `Resources.IconOverlay...` property returns a fresh instance rather than a shared cached one. Generated resource accessors usually build a new object per call, but I still need to check that these do. If they return a shared icon, disposing it would break the next pass that uses the same overlay. Each call site reads the property inline, so no other code holds the instance passed in.

I also have to be careful about ordering in the result loop. There, the same key is read four times to make Error, Info, Pass and Warn. Each time I take a fresh copy from the indexer, draw on it, add it and dispose it before the next read, so the overlays do not pile onto one bitmap. The loops still take their key enumeration before adding, as the existing comment says. The earlier pass for Reusable still skips keys ending in "Shortcut". The output key names stay the same through `string.Format`.

A test should build the list and check that the set of keys matches today's behaviour, including the grayscale names without the "TEMP" prefix and every Shortcut, Reusable, Error, Info, Pass and Warn variant. It should compare a few pixels to confirm each overlay still lands at the top-left corner. Building the list repeatedly and checking the process GDI object count would show whether handles are still leaking.